The encounter picker that chooses which incident method to run at each level is very hard to read. The two integers it relies on, the current random draw and the last draw it compares against, have meaningless names. Anyone checking the odds or the "avoid repeating the last encounter" logic has to work out by hand which field is which. I want those two values to have descriptive names wherever the picker uses them, so the selection logic reads clearly. Behaviour must stay exactly the same: same ranges, same comparisons, same dispatch.

The picker branches on cc2466cce5a5dab554c6848e7da8a599a. In each of the five branches it draws a number from cbbe60c28b18abd69942516b3cad67e9f with a branch-specific range: Next(1, 10), Next(1, 19), Next(1, 8) twice, and Next(1, 6). It stores that draw in c65e2cdf70ab261f479c3e3243955acd1 and compares it with c093f11231ce36943a7c2385fd30ac048. If they match, it draws once more into the first field. If they differ, it copies the draw into the second field. Then it switches on the first field to call one of several methods. Both fields are plain private ints declared with the other class fields, so they start at 0. Because every range starts at 1, the very first draw can never equal that initial value.

The problem is only one of naming. The existing comments explain the odds and how the reroll behaves, but they refer to "the last pick" and "the first draw". Nothing in the identifiers ties those phrases to the fields. The first field is the value the switch dispatches on, so I'll call it encounterPick. The second only ever receives a copy of a non-matching first draw and is only read in the equality test, so lastEncounterPick describes it. The existing comments already describe that value as "the last pick".

I'm keeping this to a pure rename and not reworking the block. The five branches share an obvious draw, compare, reroll, switch shape that could become a helper taking the upper bound. That would change the structure while the names are still being sorted out, though, and it would make review harder. The comments also point out that the reroll is not compared again and is not recorded. Whether that should change is a behavioural question for a separate look, not something to mix into a rename. The random source field, the level selector and the dispatched methods keep their current names here too. The surrounding work renames other fields in batches, so they can follow later.

Other places have to change with this. The field declarations in the class's other file must be renamed in the same step, c65e2cdf70ab261f479c3e3243955acd1 to encounterPick and c093f11231ce36943a7c2385fd30ac048 to lastEncounterPick, or nothing compiles. I still need to search the whole project for any other reads or writes of either old name, such as a reset when a shift ends, and rename those as well. Because the fields are private, any remaining use should be inside this class, but I'll confirm that rather than assume it.

On edge cases, the rename has to touch every occurrence in each branch: the assignment, the comparison, the reroll assignment, the copy into the last pick, and the switch expression. Missing a single one would leave a branch still comparing or dispatching on the old field. With the old declaration gone, that would fail to compile rather than misbehave quietly, which is a useful guard. Nothing about the ranges, the case labels or the else branch that records the last pick should move.

A test should show that behaviour is identical. With a fixed seed for the random source and a fixed level value, the sequence of dispatched methods over many calls should match what the current code produces. It should also check that lastEncounterPick changes only when the first draw differs from it and stays put after a reroll. A compile of the whole project confirms that no reference to the old names remains.